The control-screen controller has built up small quality problems that make it harder to read and set off compiler warnings. The "Message" observer's parameter is misspelled. Instantiate results go into locals that are never used, or carry redundant casts. Some locals have misleading names: the Realtek branch calls its controller "jl", and both live views are named "JLRTObj". Unused reads of "hide_control" sit in HideViews and ShowViews. The same patterns recur in the sibling control-screen controllers. I want these cleaned up consistently, with no change to runtime behaviour.

The JieLi and Realtek branches of this controller build their objects the same way. If no device singleton exists, the branch instantiates a device prefab and stores it in a local called model, which nothing reads. If the current protocolController is not of the branch's type, it instantiates the protocol prefab and fetches the controller component. It wires up the joysticks and the other UI references, then instantiates a live-view prefab into a local called JLRTObj. That object is parented under background, its RectTransform offsets are zeroed, and its scale is reset. Each Instantiate call ends in "as GameObject".

The Realtek branch misleads the reader most. Its Realtek_SYSAREN_Controller is held in a variable named jlController, and its Realtek live view is named JLRTObj, so anyone reading quickly assumes JieLi objects are involved. I rename the Realtek controller local to realtekController. Both live-view locals become rtViewObj, which matches the name the sibling controllers already use. The JieLi-side local keeps the name melvaTiaController, because that name is already accurate. The evetName typo in the "Message" lambda is only a parameter name, so I fix it to eventName.

For the device prefabs, the result is never used, so I call GameObject.Instantiate as a bare statement. Keeping the local and suppressing the warning would only preserve noise. For the protocol and live-view prefabs, Unity's generic Instantiate overload returns the same type as its argument. These fields are presumably declared as GameObject, so the "as GameObject" casts add nothing and can go. I should confirm each field's declared type before dropping a cast. If a field is typed as plain Object, the generic overload would return Object and the assignments would stop compiling.

Two cleanups involve the "hide_control" preference. In the method that calls OnControlWrapperHide, the argument is written "PlayerPrefs.GetInt("hide_control") == 1 ? true : false", and the comparison on its own is the same value. HideViews and ShowViews each begin by reading "hide_control" into a local hide. Both methods actually branch on controlWrapper.gameObject.activeSelf, so hide is dead and I remove it. Elsewhere the preference still drives pause flags and the hide call. I leave those uses alone, because I'm not changing what the preference controls.

The same patterns exist in the UFO, KG and Wool control controllers. Each has the evetName typo and an unused deviceObj from Instantiate. Each also has a terse or shadowing local for its JieLi controller: c, _pc, or, in KG, a local named protocolController that shadows the field. I give those locals one consistent name, jlController, and drop the unneeded explicit NotificationCenter.Observer wrapper in KG. Once KG's local is renamed, its assignment to the field no longer needs "this.", though other "this." qualifiers stay. These edits should land together, so the controllers keep reading alike.

None of this should change behaviour, so verification is about sameness. The project should compile with the unused-variable warnings gone from these methods. Switching from JieLi to Realtek and back should still produce one device singleton, the right protocol controller type, and a live view filling background at unit scale. On the Realtek side, rtPlayControl's fpsText and delayText must still be wired. A "Message" notification should still append a line to consoleText. Toggling "hide_control" should still pass true exactly when the stored value is 1.